The loop in parseIniContents names each parsed INI line `t`. That says nothing about what it holds and makes the field indexing, `t[1]` through `t[3]`, hard to follow. Readers and maintainers need clear names so the command-parsing rules can be checked at a glance. Parsing behaviour must stay exactly the same.

Right now parseIniContents walks this.IniLines with a loop variable called `t`. It keeps only lines whose first field matches _commandKey, ignoring case. With three or more fields it strips whitespace from the command and response fields, converts the command to bytes and checks that the response is valid hex. It passes a fourth field only when there are exactly four fields. With every access written as `t[...]`, that rule is harder to read than it needs to be. I want a name like `iniLine` that says what the array is: one split line from the INI file. The same loop in the file that also handles the reader-name keys should get the same name so the two parsers read alike, and the other vague locals nearby (`byOne`, `commentChar`, `textLength`) deserve the same kind of cleanup.

This is a pure rename. Every condition, bound and call stays as it is: the `>= 3` check, the `== 4` check, the helper calls and both IniCommand constructor forms. The only risk is missing one occurrence, and the compiler would flag that. Existing tests of command parsing should pass unchanged. The cases worth keeping covered are lines with three, four and five fields, and a key that differs only in case.